On Mono, when a double-click handler on an item fails, for example because the shell cannot open the file, the error escapes into Mono's button-up handling. That handling then keeps a stale click count, so the next button-up, even a right click, is taken as a double-click. The error should go to the usual thread-exception reporting, and later clicks should be counted normally.

OnItemDoubleClick takes the cursor position via PointToClient(MousePosition) and calls OnMouseDoubleClick with a new MouseEventArgs for the given button and a click count of 2. It is called from within Mono's button-up processing. If a subscriber throws, say while asking the shell to open an item, the exception unwinds through Mono's code before it can reset its click state. The error is still reported somewhere up the stack, but Mono keeps its click count, and the next button-up, right-button included, comes through as a spurious double-click.

I don't want to change Mono's handling or add per-handler guards, so I'll wrap the OnMouseDoubleClick call in a try/catch and pass any exception to Application.OnThreadException. The user still sees the same error dialog, and Mono's handler returns normally. A test should make a double-click subscriber throw and check two things: the thread-exception handler receives that exception, and a following single click, left or right, is not raised as a double-click.